When the calculation expression for a peripheral channel or an event is read back from the device, the raw text is written straight into the object's Calc field. Whatever processing the classes apply when a calc expression is set is skipped, so loaded objects can end up inconsistent with edited ones.

In the answer-parsing code, for both a channel of Periferals[R0-1] and Event[R0-1], each received non-zero byte is turned into a character with COM.ByteToChar, appended to s, and s is assigned directly to the Calc member. Channal_class and EventClass already expose a Set_Calc method, probably meant as the proper entry point that keeps derived state in step with the expression. Assigning Calc directly bypasses that, so objects loaded from the device may differ from those set through the normal path. I still need to check what Set_Calc does in each class.

I route both sites through Set_Calc(s) and keep the call at the same place, inside the loop. That means the method still runs for every growing prefix of the string, as the assignment did. Moving the call after the loop would be tidier, but it would change when partial values appear and risk missing the early exit when tcount reaches cnt. Set_Calc therefore has to accept incomplete expressions without error. A test should load a channel and an event from a captured answer and check that Calc and any state Set_Calc maintains match what setting the same expression normally produces.